The helper that lists the sub-types of a given type returns nearly every type in the loaded assemblies, since it only leaves out the type itself. Callers get unrelated classes mixed in. It should return only the type's sub-types, plus deeper descendants when derived types are requested.

Right now the first query walks every domain assembly and keeps any type that is not `type`. So `types` is really "all types minus one". The includeDerived branch then appends `derivedTypes`, which were already in that everything-list. That is why the existing comment says they get added a second time and why `Distinct` is needed at the end. The filter is missing, and that is the whole bug. I'll restrict the first pass to types whose `BaseType` equals `type` or whose `GetInterfaces()` contains it. That keeps the existing structure and the includeDerived loop as they are, instead of rewriting the search.

`GetInterfaces` returns inherited interfaces too. So for an interface, every implementer probably counts as direct, which is acceptable. Open generic bases won't match on `BaseType ==`, and that is worth noting. `derivedTypes` can still overlap the direct sub-types, so `Distinct` stays, and its comment needs to describe that overlap instead. A test should pin down that an unrelated type is absent, that direct sub-types appear without includeDerived, and that there are no duplicates with it.